The time tests leave several parts of the clock and day cycle unchecked. Nothing shows that the dial clocks follow the day, or that switching to the wired clock hides the plain one and shows the right sky and fill. Nothing checks that a Sunday evening fires its own Sunday event, or that the calendar's six presses must all fall within one period to end the day. The end of a chapter and the end of the whole game are not tested either. These paths need coverage so that regressions there are caught.

The time tests stop short of several behaviours. J5 walks the clock through a major period and checks the period icon, but it never looks at the dial clocks. J6 presses the calendar six times in a row and sees the day end. It does not show whether presses made across a period change still add up. J7 ends by adding a Fish promise and checking KeptPromise. That part belongs in the promise test, PromisesAreKeptOrBrokenOnce, more than in a schedule test. Nothing covers what happens when a chapter's last day ends.

The host's "Main" scene now builds a DialClocks group with a plain TempClock, a wired TempWiredClock that starts inactive, and a SwitchClocks component with DialClockButton and WiredClockButton. That lets J5 check real state. After "major Evening", TempClock's overlay fillAmount should be 0.75, since evening is three quarters of the day. Clicking WiredClockButton should deactivate the plain clock, so GameObject.Find("TempClock") returns null. The wired clock should then show the EveningSky sprite and the same 0.75 on secundaryOverly. I keep that field's odd spelling because the component uses it. I compare the floats to three decimal places so rounding in the fill doesn't break the test. J5 also already reaches day 4, a Sunday. Firing "major Evening" there and expecting GlobalEvent/Time/Sunday/Evening exactly once pins down the Sunday-specific period event cheaply.

For J6, I want to state outright that the calendar counts presses per period. I do five presses, move to Noon, and do one more. Six presses in total should not have fired DayChangeDuringTween, because the count starts again in the new period. Four more presses still must not end the day, and the existing final click is the sixth in Noon. I assume the counter resets on a major period change. That follows from the claim, and the test itself will confirm it. I update the doc comment to match.

I drop the promise lines from J7 and point its summary at PromisesAreKeptOrBrokenOnce. I also note that the next period's mandatory is queued once, which the existing listmandatory assertion already shows.

The new chapter-end test starts a Klaus game and first asserts that neither CompletedGamePanel nor Savescreen is visible at the start. The scene setup now sets _startDisabledMenu on both panels, so they should start hidden. The test then runs "changeday 2" and presses the calendar six times. The day must stay at 2 while the chapter summary waits. Clicking StatsContinueButton should bring day 4, the SecondChapter, and a ChapterSave/SecondChapter.json under the persistent data path. Ending day 4 and continuing should show CompletedGamePanel, leave the day at 4, and remove GameAutosave/AutoSave.json. I use RunUntil with a ten-second bound, since the tween and save screen take time.

The edge case I care about most is the final chapter. It must not start another day, and its autosave pruning must really delete the file. Asserting Day == 4 and that the file is absent covers both. A stale save from an earlier test could mask the deletion. NewGame probably starts fresh, but I should check how it handles the save folders.